The pull-out design calculation breaks or gives wrong numbers in three cases. It throws if a concrete body has no anchor with shear load. The single-anchor treatment leaks between anchor groups, so groups that were split into single anchors and groups that were not end up treated the same. For alternating loads, the reduced cyclic resistance is computed from the radius and offset of the wrong object. I want each concrete body and each anchor group handled on its own data, with no exception on shear-free bodies, because the reported resistances feed directly into design checks.

The method first groups anchors by concrete body using getBetongruppen(evm.ScrNp). For each body it builds vxsortedList and vysortedList from the anchors whose SelectedEinwirkungDuebel has a nonzero Vxd or Vyd. It then reads First() and Last() to get VxDuebel_max/min and VyDuebel_max/min. After that it either splits the body into tempBetonGruppe pieces or keeps it whole, and pushes the result into duebelGruppenNeuBauen. The second loop walks those groups by index, builds a Herausziehen, and does the detailed checks. Further down, the bau object gets its own DRadius and XNull, and for LoadType "alternating" DFRdcEn is derived from them.

The first problem is plain: when a concrete body carries only tension, or no load at all, both filtered lists are empty and First() throws. A body without shear is a legitimate input, so the extremes should simply be zero there. VyDuebel_min is already initialised to 0d just before the query, which fits that reading. I'll guard each read with a Count check and fall back to 0d, so the prüfe logic that follows sees zeros rather than an exception.

The second problem is the einzeldüb flag. It is one bool for the whole method, commented as true when a single anchor is present. But the decision that matters is made per body: one branch splits the body into tempBetonGruppe and the other keeps betonGruppe intact. By the time the second loop runs, a single shared value can't tell which group came from which branch, so every group sees whatever state the flag was left in. I could try to recompute it from the group itself, for example by group size, but that would not match the criterion the first loop actually used. So I'll keep a parallel list, einzelduebGruppen, appended in lockstep with duebelGruppenNeuBauen. It gets true once for each split group via Enumerable.Repeat over tempBetonGruppe.Count, and false for an unsplit body. The second loop then assigns einzeldüb from einzelduebGruppen[i] at the top of each iteration. The two lists have to stay the same length. Both append sites sit right next to the AddRange/Add calls, so that holds as long as nobody adds a third insertion path later. I still need to check where else einzeldüb is written in the method, because a leftover assignment could override the per-group value.

The third problem is in the alternating-load formula for DFRdcEn. It mixes evm.DRadius and evm.XNull with bau.FgElod, even though the two lines directly above compute bau.DRadius and bau.XNull for exactly this purpose. The non-alternating branch already uses only bau fields. So the fix is to take radius and offset from bau consistently. The evm values are probably stale or belong to another context, which would make alternating results silently wrong rather than crash.

Edge cases I want to keep in mind. A body where only one axis has nonzero shear still produces non-empty lists, because the filter is an OR on both components, so the guard only fires when all shear is zero. An empty tempBetonGruppe would add zero flags and zero groups, which keeps the lists aligned. In the alternating formula, the value under the square root goes negative if FgElod − XNull exceeds DRadius. That is unchanged behaviour, but worth noting.

For tests, I want three cases. First, a concrete body with only axial load, which should run through without an exception. Second, a mix of one body that gets split and one that does not, asserting that the single-anchor flag differs per resulting group. Third, an alternating-load case where evm and bau radii differ, checking that DFRdcEn matches the value computed from bau.DRadius and bau.XNull.